The main window can open with scroll bars over its pages, and on the Main page the right column (status, readout, zero, averaging, DAC, ADC and digitals) can be cut off. A user should see the whole column without scrolling, and the tests should catch any regression.

Today the UI test waits for the trigger count, Current2, the external bias readback and the monitor ADC to settle, and then moves straight on to the settings. Nothing checks how the window is laid out. The form can still show scroll bars, or clip controls in flowLayoutPanel2, and every test would pass. I probably also need to adjust the form's size or layout elsewhere so the column fits. I want the test to pin down that it does.

I add two checks right after the values settle, because by then the window is shown and filled in. First, neither ui.HorizontalScroll nor ui.VerticalScroll is visible. Second, a recursive helper in the shared test code, ShownWithin, is called on flowLayoutPanel2. For each control it requires at least 8 pixels each way and bounds that lie inside the parent's ClientRectangle, then it recurses into the visible children. Hidden children are skipped on purpose, since they may legitimately be zero-sized. When the check fails, the message gives the control's name and bounds and the parent's client rectangle, so a bad layout is easy to find. I test the real parent chain rather than screen coordinates, so this should hold up under Mono's forms.